The helper methods in PressData that serialize values to bytes and back use unclear parameter and local names such as temp, TempB and msf, and the XML doc for StructToByte documents a parameter called msf. Anyone reading or calling these helpers can't tell what each argument is. The names should describe their role, and behaviour must stay exactly the same.

Serialization<T> writes its argument through a BinaryFormatter into a MemoryStream and returns the array. DescSerialization<T> builds a stream over its byte argument, rewinds it, and casts the deserialized object to T. StructToByte<T> just forwards to Serialization<T>. The logic is fine. The problem is naming: both public methods call their parameter temp even though one is a value and the other a byte array, the result local is TempB, and StructToByte takes msf. I'm renaming the object parameters to value, the byte array to bytes, and the local to result, and updating the param tag in the XML doc so it matches. This is a rename only.

I'm leaving the rest alone on purpose. That includes the redundant first MemoryStream in DescSerialization, the missing using blocks, and ByteToStruct, so the behaviour can't shift. One risk remains: callers that pass these arguments by name would break. They probably don't, but I'll search the project to confirm. A round-trip test should check that a value passed through Serialization and then DescSerialization comes back equal.